The activation forms need one place that activates the licence with the key the user types and reports clearly whether it worked. A failed attempt should not leave the app on a half-applied licence, and the user should see the licence server's message.

Today this UI service only reports facts about the current licence, such as its name, which it builds through `LicenseService` from the activation type. The activation wizard and the max-expedientes popup both need to trigger an activation and learn the outcome. I want that decision in one shared method rather than repeated in each form. I am adding `ActivateLicense(activationKey, out message)`. It records the stored `LicenseKey` and calls the data provider's `ActivateLicense`, passing empty strings for the two extra arguments; what those arguments mean still needs a look. It keeps the server's `Message`.

An answer from the server alone does not mean success. I count it as success only when the returned key differs from the stored one and `ValidateLicense(true)` accepts it. Otherwise I call `GetCurrentLicense()` to reload the saved licence, so a failed attempt does not linger in memory. The failure text names the key and adds the server's message. Tests should cover three cases: an unchanged key fails and the licence is reloaded; a new key that fails validation also fails and is reloaded; a new key that passes returns true with the success message.